Picking a random element from an empty list quietly returns a default value (often null), so callers that forgot to fill the list fail later somewhere unrelated. An empty list should fail loudly at the call. The doc comments in the extension helpers also mix in extra English notes and should go back to short one-line summaries. The tips panel's completion callback parameter should be named `onComplete`.

Right now `RandomGet` checks `list.Count == 0` and returns `default(T)`, and its summary promises that. For a reference type this hands back null, and the error appears far from its cause. Without the guard, `UnityEngine.Random.Range(0, 0)` probably yields 0, so indexing the empty list throws right where the mistake is. I want that over an out-parameter or a nullable return, because every call site assumes the list has elements. Callers that relied on the default on purpose still need a look. They must check `Count` themselves now. A test should show that an empty list throws, a one-element list returns that element, and a larger list only ever returns its own members.

With the guard gone, the English note on `RandomGet` would be wrong. I am also trimming the other summaries, on `Numbers`, `LoadingTexture` and `AutoWebViewInsets`, back to their one-line Japanese descriptions, so the comments stay consistent. None of those method bodies change. Separately, `TipsPanel.Show` renames `onCloseComplete` to `onComplete` and passes it through under that name. Any caller that uses the named argument must switch to `onComplete`; the tips manager's call needs this. Other callers still need checking.